When a drive answers with a Modbus exception reply (function code with the high bit set, exception code in the third byte), the library does not report it. Such replies should show up as a specific error so the control UI can warn the user.

Right now `Modbus.Receive` stores the address and then casts `serialbuff[1]` straight to `CommModel`. A frame like 01 83 03 plus CRC then goes down the normal-reply path as if 0x83 were a real command. For a non-03 command with fewer than 6 bytes, that path just returns after storing address and command. So the exception code is probably lost, and `ModbusError` never says why the drive refused the request. The UI only reacts to `ExceptionCrc`, so it stays silent as well.

I'll test the high bit of byte 1 right after `cmd` is stored and cast byte 2 into `modbusErrorCode`. That relies on the `ModbusError` values lining up with the standard exception codes, which still needs a look; code 3 should map to `RegistersError`. The same check has to go into all three receive paths. The UI handler should fire on anything other than `ExceptionNull`, and its event comment needs updating to match. The test should send a CRC-valid 01 83 03 frame after a bad-CRC frame and pin `RegistersError`. It should also confirm that a later one-byte frame still reports `AddressError`.